The gold-digging bonus screen for slot type 1 works, but its code is hard to read. In the chest-opening loop, the loop variable differs from the chosen chest's variable only by a leading underscore, so the comparison between them is easy to misread. The reveal loop uses a numbered local, and the initialiser's result parameter carries a "temp" suffix that suggests a scratch copy when it is actually the round's digging result. I want these names to describe what they hold, matching the cleanup in the sibling slot screens, with no change in behaviour.

Three places in this class use confusing names. When a chest is picked, the method plays the open sound and shows the real reward on the picked `item`. It then loops over `uiChests` with a variable called `_item`, disables every button, and gives every chest except `item` a fake reward. That reward comes from `resultValueRandom` when the list is non-empty, and from `bonusChestValue` otherwise. The test `_item != item` is the line that matters, and the names differ by one underscore. I will rename the loop variable to `chest` so the chosen item and the other chests are clearly different things. In the reveal loop, `value2` holds `result.GetValue(count)`, and no first value exists, so I will call it `value`. In `Init`, `resultTemp` is stored straight into `result` and supplies `count` from `pick.Count`, so `diggingResult` says what it is.

This is a rename only. The thresholds stay the same: above 4 gives OPEN_CHEST, below 0 gives a KEY and increments `bonus`, and anything else gives NORNAL. I am keeping the misspelt enum member as it is, because it belongs to `UILSlotDaoVangType1Item` and renaming it would reach beyond this file. The loop order, the `count--` and `bonus = 1` in `Init` also stay exactly as they are. I still need to check two things. First, that no other local or field named `chest` or `value` in these methods would clash; the compiler will reject a clash within the same scope. Second, `Init` is public, and any caller that passes `resultTemp:` as a named argument would break, so I need to search for that. Positional callers are not affected.

This fits the same cleanup in the type-2 dig screen and the info screens, where vague names such as `item2`, `temp1` and `dataBigWinTemp` become descriptive ones. The existing behaviour is what a test should pin down. After a pick, every chest button is disabled, and only the chosen chest gets the real OPEN_CHEST reward. In the reveal, negative values produce keys and raise `bonus`, values above 4 show as chests, and everything else shows as normal. `Init` sets `count` from the pick list and starts `bonus` at 1.